In TouchDebuger, the debug timers that make the player jump or diminish and play test sounds keep running after the component is destroyed, e.g. on scene change. They then act on destroyed objects and can error. Each timer should stop when its owning component goes away.

Inside its loop, TouchDebuger schedules one subscription per DebugDataList entry. The branch depends on Id: one calls playerTransform.Jump with testSouces1, the branch for Id up to 7 calls Diminish with testSouces2, and the last branch calls Diminish and plays both sounds. Each callback reads gameProgress.Speed when the timer fires. Nothing keeps the returned subscriptions, so they live on after the MonoBehaviour is destroyed, and a late callback can reach playerTransform or the audio sources after they are gone.

I plan to bind every subscription to the component's lifetime with UniRx's AddTo(this). That ends them on destroy without keeping a field or writing an OnDestroy handler. A shared CompositeDisposable would also work, but it adds state for no gain. All three branches need the call. A test should destroy the component before a timer fires and check that no Jump, Diminish or sound play happens afterward.